The stock wizard pages (import, stocktake, and the final page with only Close) do not reliably lay out their buttons under the panel of steps. Because the buttons hang off the form's bottom edge, their position depends on the form's size rather than on the panel. The buttons should always sit just below the panel, even after steps change, with the form sized to fit.

Each page's designer sets Bottom|Left or Bottom|Right anchors on its buttons and a ClientSize, for example 240 by 89 or 240 by 33, that is just the room those buttons need. On its first call, SetPage in wizPage takes ClientSize.Height as the buttons' height. It then resizes the client to pnlPage.Bottom plus that height and relies on the anchors to carry the buttons down. This ties the buttons' position to the window's size, not to the panel. Anything that changes the client size other than SetPage probably moves the buttons off the spot just below the panel, and the width simply stays whatever the designer picked. I want the panel to be the only reference.

So each designer drops the anchors and its ClientSize, and places its buttons as if the panel ended at y = 0. The btnClose at 160,61 stays at those coordinates. On its first call, SetPage measures the room the buttons need as the largest Bottom + 5 of every control other than pnlPage, with 5 as the floor. It does this before moving anything. On every call it shifts those controls by the change in pnlPage.Bottom since the last layout. It tracks the last offset so that repeated calls with different step counts do not add up. It then sets the client to pnlPage.Right + 5 wide and pnlPage.Bottom plus the button room tall. A test should call SetPage twice with different step counts. It should then check that each button's Top equals pnlPage.Bottom plus its designer offset, and that the client height equals pnlPage.Bottom plus the measured room. The class summary needs rewording to match.